The pond routing code reads the outlet structure's topology (its outgoing link, start and stop nodes, and element type) in two places: the validation pass for ponds with a control structure, and the routing setup. The two copies are nearly identical, but only one carries the comment about what happens with several links, and they can drift apart. I want a single shared way of reading this topology. The "pond outlets not fully connected" error and the early exit must behave as they do today in both paths, so fixes land once.

Today both the control-structure branch of validation and the routing setup do the same work. Each asks the `IDomainDataSetSearch` view of `DomainDataSet` for `GetOutcomingLinkIDsFromNode` on the outlet node. If there is exactly one link, it reads `HMITopologyStartNodeID` and `HMITopologyStopNodeID` through `DomainReferenceField` to get the element ID and the downstream node. If there are none, it adds a `PondOutletsNotFullyConnected` error to `Messages` and returns early. Otherwise it builds an `OutletStructureTopologyData` from `GetOutletStructureNodeForPondID( pondID )`, the link, the link's element type and the two IDs. The only real differences are the node variable name (`pondOutletStructureNodeID` versus `hydraulicStructureNodeID`), the value returned on failure (`Messages` versus `prr`), and a comment that only the routing copy carries.

That duplication is the whole problem. The logic is subtle enough to need a comment: with several links, upstream, downstream and element IDs stay 0 while the element type still comes from `outFallLink[0]`. Having it twice means a later change to one copy can easily miss the other. I plan to pull it into one private method on the class. The method takes the pond ID and the outlet node ID, adds the error to `Messages` when there is no outgoing link, and returns the topology object, or null for the unconnected case.

I considered having the helper return the caller's result directly, or take an out parameter for success. But the two callers return different things on failure, so a null sentinel is the simplest contract. Each call site checks it and returns its own value: `Messages` in validation, `prr` in routing. Because `Messages` is a member, the helper can post the notification itself, and the callers don't need to know anything about the error text or source. The several-links comment moves into the method's summary so it sits with the only copy of the code.

Behaviour must stay exactly the same. The zero-link check still comes before the constructor indexes `outFallLink[0]`, so the constructor is never reached with an empty collection. The one-link path reads the same fields with the same meta type. The several-links path is kept as it is: IDs at 0, type from the first link. This is a pure consolidation, and I'm not changing that behaviour here. The notification arguments (source, level, key, `"HydraulicsValidationSource"`, `pondID`, empty string, `ActiveScenarioID`) carry over unchanged, so anything that groups or filters those messages sees the same thing.

Nothing else should need to change. The callers go on to use `outLetStructureTopologyData` exactly as before. I should check that no other method in the class builds `OutletStructureTopologyData` the same way. If one does, it could use the helper too, but I'd confirm that before touching it.

A test should cover three things for both the validation and routing entry points. First, an outlet node with no outgoing link produces exactly one `PondOutletsNotFullyConnected` error for the pond and returns early. Second, a single link produces topology whose element ID and downstream node match the link's start and stop node fields. Third, several links produce a topology object with zeroed IDs and the first link's element type. Together these pin the consolidation to the old behaviour.